On the study-plans window, choosing a plan that cannot be read still fills the plan fields with whatever the previous plan held, so the user sees stale data as if it were current. Cancelling a new career leaves the typed, unsaved values in the career fields instead of showing the career still selected in the list. Plan lookups also seem to leave the connection unusable for the next query. The window should show only data that was actually read, and return to the chosen career after a cancel.

Right now `cboPlanEstudios_SelectedIndexChanged` calls `Busca_Datos_Plan_Estudios` and ignores the result. The true branch is empty, and `txtClavePlan`, `txtDescribePlan`, `txtInicioVigencia` and the rest are filled from `DatosPlanesEstudio` either way. So a failed lookup shows the last plan's values. I'll invert the test. On failure I'll hide `gpPlanEstudios` and `btnModificarPlan`, call `Desconectar` and return early, so nothing stale is shown and the connection isn't left open on that path. Blanking each text box would be the other choice. Hiding the group is simpler and matches how the panel is treated when no plan applies.

The lookup also leaves its reader open. That probably explains why later commands on the same connection fail. In the data class, `Busca_Datos_Plan_Estudios` needs to close `Dr` on both branches. Several requisite and equivalence searches return false without closing `SqlDr`, and `CargarMateria` should close its reader when it catches an error. On the form, the load handler opens the connection for `CargaCatalogo` and never closes it, so I'll add `Desconectar` there as well.

In the career button handler, the branch that drops a new career probably only re-enables `cboCarreras` and resets `btnModifcarCarrera`. The typed key and name stay in the text boxes. I'll re-run `cboCarreras_SelectedIndexChanged` when `SelectedValue` is not null, so an empty list doesn't reach the handler. Tests should pin down three things. A cancel brings back the selected career's key and name and shows `btnNuevoPlan`. A plan lookup returns true for a plan that exists and false for one that doesn't, on the same connection. Catalog loads still work after these calls.